Several UI scripts have misspelled identifiers, such as ClickCOnfirm in NodeEvent and similar typos in sibling views. They make the code harder to search and read. The names should be spelled correctly, and button behaviour should not change.

In NodeEvent the confirm button's handler is named ClickCOnfirm, with a stray capital O. It is wired up through Util.Get("node/btn_confirm").AddListener. The same typo exists in ViewEvent, and related misspellings appear elsewhere: Cliam for Claim, isOpend, and OwendHeroList. I want a pure rename pass. The handler is private and is only referenced by its own AddListener call, so renaming the method and that one reference together in each file keeps behaviour identical. The first-open analytics logic inside it stays as it is.

One edge case is that scene object paths such as "node_open/btn_cliamAgain" are lookup strings that match names in the prefab. Those must stay misspelled unless the prefab changes too. I rename only C# identifiers. A shared member like OwendHeroList needs every caller updated, so the build has to compile cleanly. A manual check that the confirm button still fires is enough verification.